The golden template intensity editor crashes with a null reference when it fills its additional resources before any alignment has been set. Without an alignment, it should simply treat the absolute coordinate system as the default, so that the editor can be opened and used without first configuring one.

In FillAdditionalResources, the editor gets the absolute coordinate system resource from CoordinateSystemResource.GetAbsoluteSystem(), adds it to the resources, and then calls alignment.IsDefault() to decide whether to mark that resource as default. The field comment already says alignment stays null until Alignment is set. So when this method runs before then, the IsDefault call throws. The natural meaning of "no alignment yet" is the same as "default alignment": the template is aligned to the absolute system. So I'll add a null check that short-circuits into the same branch that sets absoluteCoordinateSystemResource.IsDefault to true.

I could also initialise the field to a default coordinate system. That would change what the rest of the class sees as "unset", though, and might alter other behaviour I haven't checked. The guard is local and safe. I'll also update the field comment to describe the new behaviour. A test should call FillAdditionalResources with no alignment set and assert that there is no exception and that the absolute resource is marked default.